Opening the advanced criteria window for an accounting edition currently forces every caller to supply edition filters, even when the window is not launched from the utility edition form and no filter values exist. Callers should be able to open it without giving filters.

AfficherFenetreCriteresAvances takes a mode, a criterion, a TypeForme, a TypeEtat and a FiltresEditionUI. Its doc comment says the filters are only useful when the advanced criteria are launched from the utility edition form, yet the parameter is mandatory. Every other caller therefore has to pass null explicitly, or cannot call the method cleanly. I plan to give filtres a default of null. That is the least invasive fix. An overload without filtres would also work, but a default keeps a single entry point and matches the documented meaning, where no filters means "not from the utility form". A default value is compiled into each call site, so existing callers keep compiling unchanged.

Because null becomes the common case, I still need to check that the method body, and whatever it passes filtres to, handles null without dereferencing it. No other file changes. A test should open the window with filters omitted and confirm it behaves the same as with an explicit null.